Two problems with importing files. An .mp4 dropped or imported is not treated as a video the way .wmv, .mpeg, .mpg and .avi are. And when a repaired presentation cannot be saved and the original is not copied, the repaired presentation is left open in PowerPoint. Both should be handled cleanly.

Importing dispatches on the file extension. The video branch lists .wmv, .mpeg, .mpg, .avi and a few others, but not .mp4, so common MP4 files miss the video path. Adding .mp4 as another case label in that group gives it the same handling. Other places that filter extensions, such as the drop panel's DragOver, probably have their own lists and should be checked for .mp4 too.

In the repair path, when the repaired presentation cannot be saved, the else branch calls Context.Current.CloseAllPPTPresentations() only inside the file.DoCopy block. When DoCopy is false, the repaired presentation stays open and keeps PowerPoint state around. The close does not depend on whether a copy happens, so I move it to the top of the else branch, ahead of the DoCopy check. A test should cover a failed save with DoCopy false and check that no presentations are left open. It should also check that an .mp4 is classified as video.